The level-up throttling and the warbanner suppression both test against a hard-coded 99. That duplicates the vanilla monster level cap, which the rest of the mod already treats as a shared value. If the two ever drift apart, these hooks would misjudge which level-ups count as past the limit. Both checks should follow the single shared cap.

OnCalculatedLevelChanged only throttles when newLevel is above 99 and MonsterStatHooks.UsesMonsterLevel(self) holds. Only then does it skip changes that arrive within MIN_INTERVAL of the last recorded one. PlaceWarbanner skips orig when warbannersPastLimit is off, the body exists, characterBody.level is above 99, and the body uses monster level. Both conditions write the literal 99f. I want them to refer to MonsterLevelHooks.VANILLA_MAX_LEVEL instead. That constant needs to exist in MonsterLevelHooks and be accessible from here; I still have to confirm its value is 99 so behaviour is unchanged.

I'm keeping the strict greater-than comparison. Level 99 itself still passes through untouched, which matches the comments saying every change at 99 and below is handled. The warbanner check keeps reading the body's current level rather than the new level, as its comment notes. I'm not adding a local constant in this class, because that would just create a second copy of the same number. A test should pin that a change to exactly the cap is never throttled and one just above it is. It should also pin that warbanners are suppressed above the cap only when the setting is off.